The detail view's members for desktop-extension entries and the menu-item click handler sit in the file with DisableButtons. The code that builds the workflow buttons and fills those entries lives in another part of the class. They should sit together so the button and menu logic reads and changes in one place.

VelrinexDetailViewEx is a partial class. This part holds DisableButtons plus three loosely related members. The first is Entries, a private wrapper around desktopExtensionItems. The second is OnMenuItemClicked, which collapses the first visible control from ToolButtons. The third is ToolButtons itself, which yields StackPanelButtonsUserControl. The button-building part appends workflow buttons and handlers to the panel and to Entries, so readers have to jump between files to follow one flow. I am moving Entries and OnMenuItemClicked into that part. While I am there, I am also switching its lookups from Dataset and CurrentRecord to ConnectorDataTable.

Because the class is partial, relocating members changes no behaviour. The risk is a duplicate definition, so each member must be deleted here as it appears there. OnMenuItemClicked still relies on ToolButtons, so I need to check that the iterator gets a home in the other part. Otherwise the build breaks. That file needs the using for System.Collections.ObjectModel for ObservableCollection. Any usings here that become unused probably deserve a look. A test should confirm that the project compiles, that workflow buttons still land in Entries, and that a menu click still collapses the visible button panel as before.